After the room owner changes the max buy or the ante and reopens the room setup panel, the sliders do not come back to the values just saved; they sit at a different step. Submitting from there, even when the owner only extends the game time, can quietly send the buy or ante settings again at the wrong values. Reopening should show exactly what was set, and changing only the delay should leave every other setting alone.

In RoomSetup, the slider position for the current max buy is the item's index in mListMaxBuy divided by mListMaxBuy.Count, and the ante works the same way with i over mListAnte.Count. A slider running from 0 to 1 over n steps needs index over n − 1. Dividing by n puts the last step at (n−1)/n instead of 1 and pulls every other step after the first slightly low. So the handle probably snaps to a lower step than the saved one, most visibly at the top of the range. The panel then shows the wrong number, and a submit would report a change the owner never made. The fix is to divide by Count − 1 in both places, so each index lands exactly on its step and reopening is a true round trip. I still need to check the case where a list has only one entry, since Count − 1 would then be zero.

The existing test dragged the max buy one step and never reopened the panel, so it could not catch this. I'll drag the max buy to 10,000 and the ante together, check that the request carries both nodes, MAX_BUY 5 and ANTE 5000, and check the message. Then I'll reopen and assert that Ante/Num reads 10 and TotalBuy/Num reads 10000. Finally I'll drag only Delay, submit, wait for the 30-minute extension message, and assert that ChangeRoomSetup_Req has still been sent only three times.